The help screen's daily activity panel has no test coverage. It asks the server for the day's action counts, shows per-action progress and a point total, and lets the player claim reward tiers. Nothing guards this flow, so a regression in the request, the displayed numbers or the tier gating would go unnoticed. I want a test that covers it end to end.

The neighbouring tests in GrowthJobTests drive the game through a scripted Town: they click widgets, advance frames, feed server replies and read back a screen dump. I am adding a test in the same style and changing no production code. Clicking btn_Help should send GET_ACTIVECOUNT. I then answer with reply 221, which carries counts keyed by AssistActionType: five souls caught at index 0 and three trainings at index 4. The comment I'm writing says the claimed-tier mask follows the counts. My reply leaves it out, so I'm probably relying on that meaning nothing has been claimed yet. From that data the screen should show 5/5 in the first row's lb_col2, +30 in the second row's lb_num, and 80 as the panel's lb_Num total.

The gating is the part most likely to break. With 80 points, clicking tier2's btn_Obtain (the 100 tier) must not send the claim. SentCost(14) is probably the existing helper that detects that request. The button must also stay on screen. Clicking tier0's button (the 50 tier) must send the claim, swap the button for fs_tag, and leave tier1's button in place, so that claiming one tier doesn't mark the others as claimed.